When the signals board's InitializeInformation cannot get the shared driver because another exchange is holding it, it still reports success and the board stays connected, even though no information was read. It should report failure and leave the board disconnected, so callers never trust an incomplete initialisation.

In InitializeInformation the block that talks to the board only runs when the driver can be taken. Inside it, status is set from the exchange and Driver.Release() is called at the end. When the wait fails, nothing touches status, so it keeps whatever value it had before. The later if (status) check then goes down the success path as though the board had been queried. I will add an else branch that sets status to false. The existing failure handling after that check probably already disconnects, so I would rather send this case down the same path than write a separate early return with its own cleanup. There is also no release to undo here, because the driver was never acquired.

The test connects to the simulator and takes board.Driver itself through Wait. It then starts a thread that releases the driver after six seconds, which should be longer than InitializeInformation is willing to wait. It asserts that InitializeInformation returns false and that IsConnected is false afterwards. The delayed release keeps the driver from staying locked for the rest of the run.